The community mod cards and their install keycaps still use the old names for the mod install states and the card chrome variants. Other parts of the community screen and the body studio have moved to one shared vocabulary, so this part is now out of step and probably no longer compiles. I want the mod row cards, the wide mod cards and the install keycap to use the same state and variant names as the rest. Behaviour should stay exactly as it is: an up-to-date install still shows as installed, in the success colour, and opens details when pressed.

This file builds two kinds of mod card. Both cast the result of UiKit.RowCard to KeycapPanel and configure it with KeycapChrome.Variant.Nebula. It also builds an install keycap whose press handler, legend, colouring and tooltip all switch on ModInstallState. The up-to-date case is spelled ModInstallState.Installed everywhere in those branches. ModInstallState.Update already appears, and the fall-through default covers every other state as an install action.

The sibling CommunityScene partials and BodyStudioSceneController already use the consolidated names. StateLabel maps ModInstallState.Ready to "INSTALLED" and StateColor gives it AppTheme.Success. Outdated and HasUpdate have become Update, and Queued has become Missing. For chrome, the body studio rows now pick between KeycapChrome.Variant.Accent and KeycapChrome.Variant.RowCard, and the rocket cards use Variant.Card. Ready is plainly the old Installed: same label, same success colour, and in the details sheet it is the state that offers only "USE IN SANDBOX". So the fix here is a straight rename, with no change in meaning. I switch every Installed to Ready, and I use RowCard for both mod cards because they are row cards built by UiKit.RowCard. The positional Configure arguments keep their current values: 2f, 12f, 10f for the row card and 2f, 0f, 0f for the wide card. I am not keeping an alias or adding a translation layer. The other partials have already committed to the new names, and a second spelling would let the two drift apart again.

Edge cases matter because the switches lean on defaults. KeyLegend and KeyTooltip send anything that is not Ready or Update to the install branch. So Bundled and Missing, and any other state the enum now has, still read as "INSTALL" with the size tooltip, just as before. I need to check that the enum has no Installed left that Ready could be confused with. I also need to check that the press handler still reads ModState at press time, so an install that finishes after the card was built opens details rather than reinstalling. That stays as it is. The comment about only the installed state wearing the Success colour is still accurate.

Beyond this file, any remaining uses of Installed, HasUpdate, Outdated, Queued, Nebula, Depression, WorkRow or WorkRowSelected elsewhere in the project probably still need updating. I should search for them before building. The KeycapChrome.Variant enum and the Configure parameter names are defined elsewhere, and I need to confirm that RowCard really exists there.

A test should pin down the keycap mapping for each state. For Ready, the legend is "INSTALLED" or the check glyph, the tooltip is "Installed (v…)", and the success font colours are applied. For Update, the legend is "UPDATE" or the up arrow. Every other state falls back to the install legend. Pressing a Ready key should open details and not call InstallMod.